Edits to grading-line properties (start and end grading point, horizontal flag, offset) are currently recorded under a grading-specific transaction id, unlike ordinary value edits elsewhere. As a result, their undo/redo behaviour probably differs from other property changes, for example in how consecutive edits are grouped or labelled. These four property edits should be recorded as normal value changes, so that undoing and redoing them matches every other property edit.

Each of the four setters (EndGradingPointKey, IsHorizontal, Offset, StartGradingPointKey) first checks whether the value actually differs from the current one, so no empty undo entry is created. Then it wraps the assignment to DataItem in TransactionManagerHelper.UseTransaction with TransactionManagerExtension.GradingDataTransactionId. That grading-specific id is probably what sets these edits apart in the undo history, since the transaction id is likely what decides how edits are grouped or described. These are plain value edits, so they should use TransactionId.DefaultChangeValue like other simple property changes.

I will swap the id in all four setters and keep each equality guard exactly as it is. The Offset comment still holds: double.Equals treats NaN as equal to NaN, so setting NaN again still starts no transaction. I won't remove or change GradingDataTransactionId itself in this file. Other grading operations may still depend on it, so I need to check its remaining usages before deciding whether it can go.

Tests should check three things. Setting each property to a new value records exactly one undoable step under the default change-value id. Undo restores the previous value. Assigning the same value, including NaN for Offset, records nothing. I should also confirm that rapid repeated Offset edits merge or split the way other default value changes do, since that is the behaviour this change aims for.